The host setup that builds impact effects and the super-weapon camera differs from what the game expects. The tank explosion unit is given the shared "fire" effect, so tank hits can drive fire particles that belong to the ship and plane explosions, and tank explosions should use only smoke and shine light. The host camera also gets a custom far clip distance instead of the camera's normal default. The host should behave like the game in both places.

Right now each impact entry gets one set of child effects from Fx: fire, smoke, shineLight, splash and circle. Every explosion unit on that entry is pointed at them. ShipExplosionInfoUnit, TankExplosionInfoUnit and WarplaneDropExplosionInfoUnit all take the same fire object, and WarplaneDropExplosionWaterInfoUnit uses it as its middle. The tank unit should drive only smoke and shineLight, so I stop assigning tu.fire. I keep the shared fire child itself, because the ship, warplane-drop and water units still use it. Building a separate fire object just for tanks would be pointless once tanks no longer touch fire. Other files change along with this, and the tank unit's fire field is probably being dropped there. That means this assignment would stop compiling anyway, and I still need to check that nothing else in the project sets or reads that field.

For the camera, the host removes the existing myCamera, adds a fresh Camera, and then forces farClipPlane to 3000f. That override makes the host render a different view distance from a plain camera. I remove it so the new Camera keeps its default far clip, and the seats set up on WarplaneCameraRelation stay the same. A test should check two things: the tank unit only references smoke and shineLight while the other units still share the fire effect, and the rebuilt camera's far clip plane is left at the component's default.